Calling MoveTheme with a theme id that has no tile in the lobby list currently fails with a null reference. Starting a drag on the themes scroll before the first games list arrives fails the same way. In both cases nothing should happen. Opening themes and dragging should keep working normally.

Inside MoveTheme, after the icon animation, the code looks up tIcon. It then calls PrepareSwitchToSlots on the ScreensManager and reads tIcon.IsDownloaded, and nothing checks whether a tile was found. A theme id with no icon in the list, such as "g9" in a test, gives a null tIcon and throws. The fix is to return before the screen switch is prepared. Returning there matters because preparing the switch and then never running either branch would probably leave the screens manager half-switched. OnBeginDrag has the same gap: it walks _allThemes to disable each icon. That field is presumably still null until the first games list fills it, so it throws. I'll wrap the loop in a null check but still call base.OnBeginDrag, so the scroll keeps dragging.

The test waits for the lobby and then calls MoveTheme("g9") on the main thread. After that, opening "g1" should still produce exactly one PrepareGame request. That proves the missing theme neither throws nor triggers a game preparation. Drag-before-list is harder to reach from the session API, so it probably stays untested.